When an HDInsight on-demand linked service is emitted to an ARM template, the storage linked service it references is not declared as a dependency. This differs from the existing-cluster translator. Deployment can then try to create the on-demand linked service before its storage linked service exists. The emitted template should record that dependency so resources deploy in the right order.

The on-demand translator builds the storage endpoint property. It sets `referenceName` from `linkedServiceNode.LinkedService.Name` and `type` to "LinkedServiceReference", then adds that property to `linkedService.Properties.TypeProperties`. Nothing else happens with the reference. A comment even notes that, unlike the existing-cluster translator, no ARM template dependency is added. The generated resource therefore points to another linked service but has no dependsOn entry for it. ARM may then deploy the two in either order or in parallel.

The fix is to call `linkedService.AddArmTemplateDependency(linkedServiceNode.LinkedService.ArmTemplateId)` right after the reference property is added. I'll also rewrite the comment so it says the behaviour now matches the existing-cluster translator. Reusing the helper the other translator probably already relies on keeps the dependency format consistent. Writing dependsOn by hand would risk a different format. The call sits where `linkedServiceNode.LinkedService` is already dereferenced, so it adds no new null risk in that spot. I should still check whether the enclosing block guards a missing storage reference. A test should emit an on-demand HDInsight linked service and check that its dependsOn contains the storage linked service's ARM template id.